Coming back to the table after time away currently tops coins up by as much as the regen max on top of whatever the player already had. A player could go well past the cap just by leaving the app for a day. Offline regeneration should behave like the in-play regen: a day away should fill the balance only up to the regen max, never beyond it. A player already at or above the max should get nothing. The table tests need to match this.

In cRegen, the offline payout on resume is the lesser of away divided by the offline regen rate and cData.GetRegenMax(). That caps the amount granted, not the resulting balance, so a player holding coins gets pushed past the max. The existing test states this directly. From the starting balance, it expects 110 after 3000 seconds away, with one coin each 300 s. After a day it expects 110 plus the regen max. I'll change the cap to GetRegenMax() minus the current Coins and keep the existing early return when coins is zero or less. That way a player at or over the max gets nothing rather than a negative adjustment. I'll also reword the class summary so it says "up to the regen max".

For the test, I'll set Coins to 10 explicitly so the arithmetic is clear. Ten coins earned should give 20, checked both in prefs and on the coinText label. A day away should then give exactly GetRegenMax(). That pins the fill-to-cap behaviour, though it relies on the regen max being at least 20.

Separately, the need-coins test currently attaches cNeedMoreCoinsDailog itself with AddComponent. Scene setup now adds that script to the dialog, so the test should fetch it with GetComponent. Otherwise it would end up with two components on the same object.